The text editor popup code in the Sfp namespace is harder to read than it should be. In CheckLocationOnScreen, the values that measure how far the popup would spill past the bottom and right edges of the virtual screen have vague names (y_val, x_val), so a reader has to work out what they mean. The range-validation error messages also spell out the full namespace path to the resource strings every time, which makes those lines long and noisy. Please tidy this up for readability without changing how the popup is placed or what the error messages say.

CheckLocationOnScreen first shifts location.Y up by 35. It then works out how far the bottom edge (location.Y plus MinHeight) goes past the virtual screen's bottom minus a 20-unit margin, and stores that in y_val. If y_val is positive, it moves the point up by that much. The same check on the right edge uses MinWidth and stores x_val. After that, the point is clamped against VirtualScreenLeft, and probably against the top too. The names y_val and x_val hide the fact that each one is a signed overflow past an edge. That is the whole problem here: the logic works, but it is hard to read.

I'll rename them to bottomOverflow and rightOverflow. Those names say which edge each value checks and why a positive value matters. I'll keep the arithmetic, the comparisons (strictly greater than zero), and the 20 and 35 constants exactly as they are, so the position comes out the same for every input. That includes the case where overflow is zero or negative and no change is made.

In the integer and double validation branches, the error text is built from Agilent.ModularInstruments.Common.Sfp.Properties.Resources.TextEditorValueOutOfRange. This appears in both the try block and the catch fallback. The code is already inside namespace Agilent.ModularInstruments.Common.Sfp, so C# resolves the shorter Sfp.Properties.Resources through the enclosing namespaces. I prefer that to adding a using directive or an alias, because it touches only these lines and still makes clear the resource belongs to Sfp. One risk is a type or member called Sfp somewhere in the enclosing scope that would take over the lookup. The compiler would catch that, but I should still check the project for such a name. The message text, the range suffix built from Min and Max divided by multiplier, and SelectedUnits.DisplayUnits all stay the same.

Nothing else needs to change. All edits are local renames or shorter qualified names, and no public signatures change. A useful test is to call CheckLocationOnScreen with points near the bottom-right corner, inside the screen, and left of VirtualScreenLeft, and check that the results are unchanged. Entering values outside the Min/Max range for both int and double fields should still show the same out-of-range message with the unit-scaled limits.